The data-linking helper that our forms call exposes several unrelated operations under the same opaque names, told apart only by their argument lists. One name alone covers filling the unit choices for an item, releasing a document's lock on close, and binding a lookup control. Reading a form gives no clue which one runs. Each operation should have a name that says what it does, with behaviour unchanged.

In this form, `dataLinker.ebb` is called three ways. With the repository combo and an item string, it rebinds that combo after every item change. With `tmp`, `sourceKey`, `false` and two empty strings, it releases the document link on every close that is not cancelled. With the customer lookup and a resolved string, it binds the lookup after a pick. `ebg` then supplies the category for the picked customer. Which overload runs depends only on the number and types of the arguments. The comments beside each call are the only hint of intent, and a changed argument type could quietly send a call to a different overload.

I want to rename each overload to a name that describes its purpose, and leave the bodies alone. It has to be done per overload, not by replacing text. The other forms use the same helper with other shapes too: an `out` overload that fills warehouses, single- and three-argument checks, plus `ebh` and `aowx`. Every call must land on the method it resolved to before. Doing the renames across all callers at once lets the compiler flag any call site I miss, though I still need to look for any late-bound use of these methods by name. No logic changes. A test should pin down that closing still releases the lock, and that picking a customer still binds the lookup and sets the category from the same selected value.